Every dialog builds its own identical OK and Cancel buttons, and they have drifted apart: in the QuickCode editor Enter does not trigger OK, though Esc cancels. All dialogs should offer the same OK/Enter and Cancel/Esc buttons, defined in one place.

In this dialog, the constructor creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It places them right-to-left in a 35-pixel FlowLayoutPanel docked at the bottom and sets AcceptButton and CancelButton. Three other dialogs repeat that block almost word for word. Those dialogs hook OK to an OkClick handler instead of a DialogResult. The editor form also never sets AcceptButton, and that is exactly the drift that copying invites. I want one static helper that takes the form and an optional EventHandler. When the handler is null, OK just closes the form with DialogResult.OK, which is what this dialog needs. Otherwise the handler is attached to Click. The helper adds the panel last, as each form does now, so docking order stays unchanged.

A subclassed base form would also remove the duplication, but these forms already inherit directly. A helper call is the smaller change. The editor now gains Enter-to-accept, so it still needs a look whether its multiline expansion text should keep Enter for new lines. A test should pin down that Enter returns OK, Esc returns Cancel, and the handler-based dialogs run OkClick.